The language selection form in CrossConvert is hard to read because of vague or needless code. The public field `flag` tells `langList_ActiveRowChanged` to ignore row changes while the two language lists are being filled, but its name says nothing about that. Several methods also hold throwaway temporaries or redundant calls: an unused `Row` allocated on every key press, a string copied into a local only to be returned, a `.ToString()` on a string, and a row array named `row1`. I want this tidied so the intent is obvious, with no change in behaviour.

The form fills two Resco AdvancedList controls, `langList` and `advancedList1`, from the language files. While that runs, a public boolean named `flag` is set to true so that `langList_ActiveRowChanged` skips the row changes caused by adding rows and preselecting the stored language. It is cleared at the end of the fill method. A comment above the assignment explains this, but the name itself gives no hint. I'll rename it to `fillingLists` so the guard in the event handler reads plainly as "not while filling the lists." The field is public, so other code may set or read it by the old name. I still need to search the project for any use of `flag` on this form before renaming. Within this file, the declaration, the set, the reset and the check in `langList_ActiveRowChanged` all have to change together.

`LanguageForm_KeyDown` creates a `new Row()` at the top of every key event. The Up branch and the Down branch then overwrite it with `langList.DataRows[selectedItemIndex]` before assigning it to `langList.SelectedRow`. The allocation is wasted and the local adds nothing, so I'll assign the indexed row directly. The bounds checks stay exactly as they are: the Up branch still requires `selectedItemIndex > 0`, and the Down branch still requires `selectedItemIndex <= DataRows.Count-2`. So the index still never leaves the list.

The XML-reading helper stores `reader.ReadElementString()` in `s` and then returns it. Returning the call directly behaves the same, because the `finally` block still runs after the expression is evaluated. In the catch handler, `ex.Message.ToString()` only duplicates a string, so `ex.Message` shows the same text. In `FillAdvancedList`, `row1` becomes `rowStrings`, which says what it holds.

One thing I notice but leave alone: `FillAdvancedList` gives the same string array to both rows, so `rw` and `rw2` share one array. Giving each row its own copy would be a behaviour change, not a rename, so it is outside this cleanup. It is still worth a look later to confirm the list control never modifies `StringData` in place.

Nothing here should change what the user sees, so any check is a regression check. Opening the form should preselect the stored language without `langList_ActiveRowChanged` firing its update during the fill. Choosing a row afterwards should update `selectedItemIndex` and the button caption. Pressing Up at the first row and Down at the last row should leave the selection unchanged. A malformed language file should still show the exception's message text.